The narrow (receipt) print layout builds the same four-column table markup in two places: once for the inventory receipt and once for the product rows of the other narrow receipts. The border, margin and column-width placeholders are copied verbatim in each. Any tweak to the receipt table's look, such as the border or spacing, has to be made twice and can easily drift apart. The receipt table markup should live in one place, with both receipt kinds producing exactly the same output as today.

Right now the inventory receipt code collects its rows with NarrowRow and then concatenates them into a hard-coded string. That string opens a Table with a '#666' top border, a margin of '0 5 0 0' and four TableColumn widths #{Cw1} to #{Cw4}, then closes the TableRowGroup and Table. The product-rows method further down builds the same rows-to-table wrapper with an identical literal in its return statement. Nothing is wrong with either output. The problem is that the markup is duplicated, so a style change to one receipt table would silently miss the other.

I'll pull the wrapper into a small private static helper that takes the rows string and returns the complete table markup. The product-rows method can keep its rows loop and simply return the helper's result, and the inventory code can assign it to its product variable. I prefer this to having the inventory path call the product-rows method, because that method builds its rows from print products with quantity and price columns, while inventory rows carry before and after stock plus money. Only the outer table markup is really shared. I'll add a doc comment noting that the Cw placeholders are filled in later according to paper width, which I believe happens in MakeFlowDocument, though I should confirm that.

The generated text must stay byte-for-byte identical, including the newlines and the placeholders. A test should render both an inventory receipt and a product receipt and compare them against the current output, including the case where rows is empty.